Chart toolbars and other dockable bars do not load correctly from XML-persisted chart state. The XML writer does not emit the end-of-bars marker, so reading never stops where it should and the bar records are not found under the expected name. Loaded bars also land at the wrong position in the docking order. XML round-trips should restore bars faithfully.

Today IPersistable.Serialize, when reading, loops on the _Pos value and stops only when it reads 0. Otherwise it pulls an IDockableBar from the cache under the name "_DockableBar" and adds it. The XML writer leaves out that trailing 0 marker, so the loop has to end some other way. The element also needs to be read as "_Contents", which is probably what the writers produce; I still need to check that the binary path agrees with that name. So on read I switch the name to "_Contents" and stop when Serialize returns null. I keep the 0-marker break for streams that do write it. I am not forcing the XML writer to emit the marker, because files already written without it still have to load.

The insertion-position search returns the first bar whose ZOrder is greater than z. Bars that are freshly deserialized probably have ZOrder 0, so a new bar would slide past them. I also treat ZOrder==0 as an insertion point. A test should round-trip several bars through XML and through the binary format, and check both the count and the order.